The tray application opens the error details dialog and the About box as modal forms but never releases them after they close. Each time a user opens either one, its window handle and the GDI resources behind it stay alive until the garbage collector finalizes the form. For a manager that runs in the tray for long periods, this slowly leaks resources. Both dialogs should be cleaned up as soon as they are dismissed, with no visible change in how they look or behave.

Right now ShowErrorInfo builds an ErrorInfoForm from lastServiceState.ErrorCaption and ErrorDescription. AboutToolStripMenuItem_Click builds an AboutBox. Each one places its form near the bottom-right of Screen.PrimaryScreen.WorkingArea with a 20-pixel margin and then calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it. WinForms only hides it so the caller can still read its state. That means each opening leaves a native handle and its resources waiting on finalization. Users can open these dialogs over and over, especially the error dialog while the service is in a faulted state, so the fix is worth making.

The simplest fix is to wrap each form in a using block around the existing positioning and ShowDialog calls. Calling Dispose in a finally block would also work, but using says the same thing with less noise. It also still runs if ShowDialog throws. Neither caller reads anything from the form after it closes, such as a DialogResult or field values, so disposing right after ShowDialog loses nothing. The position math stays exactly as it is. Other places in the project that call ShowDialog probably have the same problem and deserve a quick look. A test should check that both dialogs are disposed after they close and still open in the same spot.